A run-to on a physical train is accepted but never gets going. After the command succeeds, the schedule read should list the run as "moving" toward its target block (Main in the seeded layout) once the turnout lies for its path, and the train should reach its commanded speed step. Today the run stalls after its first queued step, and the schedule read can fail on rows that carry optional fields such as a run-to destination. Run-to should actually drive the train, because an accepted command that never moves anything is indistinguishable from a silent failure.

Right now `QueueScheduleWork` sets `run.Work` to a wrapper task. The wrapper starts the action, records it under `gate` as `run.ActionTask`, and awaits it. Nothing clears `run.Work` afterwards, so it keeps pointing at a finished task for the rest of the run. My guess is that code elsewhere treats a non-null `Work` as "a step is already in flight" and will not queue the next one. That would explain the stall: route acquisition runs once, and the drive step behind it never gets scheduled. The fix is to clear `run.Work` under `gate` in a `finally` once the action ends, so a fault or cancellation frees the slot just as normal completion does. I prefer that over having callers check `Work.IsCompleted`, because it keeps one meaning for the field and puts the fix in one place. One ordering still needs a look. The outer assignment `run.Work=Task.Run(...)` is made outside `gate`, so a very short action could clear the field before that assignment lands, leaving a completed task in it. I need to check that the readers of `Work` cope with that.

The second problem is the safety ceiling. `ScheduleSafetyCeilingLocked` calls `EvaluateControl` with `NativePhysicalMovementRead.StartupUncertain`. That is probably the conservative read meant for a train whose motion is not yet known, and it likely holds the ceiling below what the schedule asks for. A ceiling check should use the movement read meant for ceiling evaluation, so I am switching it to `NativePhysicalMovementRead.Ceiling`. Everything else passed in stays the same: the train, the cruise, the leg direction, the pass, `CommandLeadSeconds` and the pass world. I should confirm that `EvaluateControl` really handles `Ceiling` as a ceiling read and does not fall through to some other default.

Two other things change with this. The existing operations test puts a mechanic hold on the GP9 itself, which would block the very run-to it then expects to move. So that hold moves to the SW1500, which keeps the mechanic path covered and leaves the GP9 free. Also, the HTTP transport's shape check for schedule rows demands an exact set of keys. A run-to row carries `runToDestinationBlockId`, and other rows may carry `successor` or `markerNotes`, all written only when set. The check has to accept those as optional known keys, or the read fails as soon as a run-to appears.

The test should pin the end-to-end result. After the run-to is accepted, poll the schedule read until the GP9 reaches step 20 or the deadline passes, and require three things: exactly one run, status "moving", and target `SeededPhysical.Main`. The GP9's control row must also show applied speed step 20. If either fix is missing, the run stays parked or is held below the target step, and the poll runs out.